The method that works out a gateway tile's position in the gateway list uses local names that say the wrong thing. Two lists are called online and offline, but nothing in them is about online state: in the motor order one holds gateways that have motors and the other holds the rest, and in the IP and label orders the "online" list holds every key. A flag's name is also hard to read. A comment has to warn readers about this. Please rename these so the code says what it does. Positions must not change.

The method picks a sortIndex, then walks only the pnlGateway children of gatewayListPanel and collects one sort key per tile. For sortIndex 1 the key is gatewayIPInNumber and for 2 it is the GatewayLabel string, both in arrOnline. For the motor order, tiles whose gateWay.CoapMotors.Count is above zero go into arrOffline, the rest into arrOnline, and isCurrentSortOrderOnlyFortheMotors is set when the current IP belongs to a tile with motors. The lists are sorted and positionIndex is computed from IndexOf, plus an offset from the other list's count in the motor order.

Nothing here is about whether a gateway is online. The names probably come from an older grouping, and the comment in the motor branch also has to say that the list names do not mean online state. A name that needs a warning next to it is the real problem. The flag name is also long and does not say the simple fact it records: the current gateway has motors.

I am renaming three locals. arrOnline becomes arrKeys, since it is the general key list in all three orders. arrOffline becomes arrKeysWithMotors. The flag becomes isCurrentWithMotors. I thought about splitting the method so each sort order has its own list. The code does lean that way, because the IP and label orders use one list and the motor order uses two. But that is a larger change and adds risk to a routine whose output places tiles on screen. A rename fixes the readability problem without touching control flow. With the new names, the comment can simply say where each kind of gateway goes, and the disclaimer can go.

Behaviour has to stay exactly the same. Every use must move to the new name together: the adds, both Sort calls, each IndexOf, and each Count used as an offset. That includes the isinitialRender branch, where a gateway without motors gets arrKeysWithMotors.Count added, and the later-render branch, where it gets its raw index. The comment about Sort relies on each list holding only one kind of key, longs or strings, and never both. The rename keeps that, because the same adds go to the same lists. The edge cases stay as they are. A duplicate label still resolves to the first match. An empty currentName still gives -1 when no label is empty. A gateway with motors still lands after all gateways without motors, for example 1 + 3 = 4 in the worked comment.

These are method locals, so no other file should depend on them. I will still search the project for the old names in case a comment or log string mentions them, and update any I find.

A test should pin down that positions do not change. Use a panel with a mix of gateways with and without motors, plus a control that is not a pnlGateway. Then, for each sortIndex and both values of isinitialRender, check that positionIndex matches the value before the rename. Include a duplicate-label case and an empty currentName case, so the IndexOf behaviour is covered.